The test suite has gaps and one fragile spot. The stress-test scene's station button is never pressed, so station spawning and the on-screen station count go untested. The cleaning dirt-position test writes a scratch copy of the saved XML into /tmp, which should not happen. It also compares the GOO entry's rz exactly against "90", which fails when the angle read back from the rotation comes out a hair under 90. Finally, two small scenes, the downloader quit-dialog mock and the bundle loader, have no coverage. The suite should check all of these without leaving files behind.

Today StressTestAddsCharactersAndCountsThem clicks 120 720 twice to add two characters, then clicks 600 300 so the last one walks there. It checks that the debug text reads "characters: 2,  stations: 0,  fps: 30". Stations are never added, so the "stations" part of that line is only ever 0. I want one more click, at 120 650, placed before the walk click so the character order stays the same. The text should then read "stations: 1". To prove the station really spawned and did not just bump a counter, I also assert that a "Stations/station5/sprite1" object appears in the screen dump. The bonnie and Boss checks stay as they are.

The dirt-position editor test has a File.WriteAllText to "/tmp/tools-saved.txt" on the same line as the read of the saved cleaning_dirtpos_cz1.xml. That is leftover debugging: it writes outside the project and can fail or leave clutter on machines where that path is not writable. I drop it and keep the read. The GOO assertion has a deeper problem. The editor turns the stored angle into a rotation and writes back what it reads from that rotation, so 90 can round-trip as 89.99999. Matching the exact string makes the test depend on float noise. I switch that one check to Assert.Matches with a pattern accepting "90" or a value starting "89.99", keeping the x, y, z, rx and ry fields literal. I could loosen it further by parsing the number and comparing within a tolerance. But the regex stays close to the XML text and still catches a real wrong angle. The BUG check and the count of eight Filth entries stay unchanged.

For the small scenes, I add SmallTestScripts. The "testscript" scene is a mock of the downloader's quit dialog. After a second its screen should list a gui button "CONTINUE DOWNLOAD" at [160,150 302x80]. Clicking 713 190 hits the exit button, which in the mock only logs "Killing downloader application." rather than quitting. Running "frames 1" afterwards and seeing "> frames 1" echoed shows the game loop kept going after the click. The "BundleLoader" scene tries a download that fails in the test run. It should log "WWW download had an error:" and then "Bundle is NULL!!" when it falls back, not crash.

Alongside this, the WindowState enum gets NOT_ACTIVE as an alias for HIDDEN instead of its own value after LEAVING. The summary comment already says HIDDEN is the zero default. Probably the dialog code compares against NOT_ACTIVE somewhere and expects it to mean hidden, which would matter for the quit-dialog scene. I still need to check which code depends on it. Making the two names equal also shifts nothing else in the enum, since NOT_ACTIVE was last.

The tests should pin down the station count and the station object, the tolerant rotation match, no file written to /tmp, the quit mock's button and log line with the loop still running, and both bundle-loader fallback messages.